The Hermes UDP channel in GALVONIA.Ethernet.Hermes still refers to the driver's shared utility types (RawCommandBlock, ClientConnectedEventArgs, CommandBlocksReceivedEventArgs) under the old GALVONIA.WelraNor namespace. The driver library is moving to the GALVONIA.ZalmetroDRV namespace throughout, and its other consumers, such as the REST service and the EldaTor tools, are moving with it. Until this channel follows, it will not compile against the renamed library. Its public events and Send signature must keep their current shape and behaviour, only bound to the renamed types.

Right now this channel imports GALVONIA.WelraNor.Utils.Hermes and GALVONIA.WelraNor.Utils. It also names several Hermes types by partial qualification: the ClientConnectedEventArgs built in _udpEndpoint_ClientConnected, the IList of RawCommandBlock in the receive path, the parameters of OnReceived and Send, and the Received and ClientConnected events. The related changes rename that whole namespace to GALVONIA.ZalmetroDRV. For example, the REST service now builds GALVONIA.ZalmetroDRV.Utils.Hermes.RawCommandBlock, so the old names will no longer resolve here.

The partial qualifications exist for a reason. This file also handles the endpoint's own ClientConnectedEventArgs and ClientPacketReceivedEventArgs, and the first of these has the same simple name as the Hermes ClientConnectedEventArgs. That means I can't just drop the prefix and rely on the using directive, because the names would be ambiguous or bind to the wrong type. I will keep the same qualification style and change only the root segment, from WelraNor.Utils.Hermes to ZalmetroDRV.Utils.Hermes. The file's own namespace, GALVONIA.Ethernet.Hermes, stays as it is. Since it sits under GALVONIA, the partial name ZalmetroDRV.Utils.Hermes should resolve the same way the old one did. I will also update the two using directives.

Behaviour should not change. Device ids still come from int.Parse on the client name, which still throws on a non-numeric name. Received is still raised only when there is a listener and commandBlocks.Count > 0. Sends to an unknown receiver are still dropped. I have to make sure every reference to the old prefix in this file is gone, including any in the parts I haven't looked at closely. I also need to check that the interface this class implements, IHermesCommChannel, is declared with the renamed event types. Otherwise the event signatures won't match the interface. Other consumers of this assembly probably need the same rename. The related changes also rename helpers such as OmanLog to ZalmetroLog and IOmanTimerUser to IZalmetroTimerUser, but nothing here uses those.

For tests, a build against the renamed library is the main check. Beyond that, a test should confirm a few behaviours. A packet from a client with a numeric name should raise Received with the parsed serial number and the decoded blocks. An empty packet should raise nothing. A ClientConnected from the endpoint should be re-raised with the parsed id. Send to an unregistered receiver id should be a silent no-op.